The requisition XML export method holds the result in a local variable that is declared as null up front and only filled in after the writer block ends. This adds noise to an already well-commented method. Please simplify it so it is easier to read, without changing the exported XML or the file name.

Right now the export method builds the XML with CreateRequisitionXml and writes it through an XmlWriter into a StringBuilder. It declares xmlReturnValue as null, fills it from stringBuilder.ToString() after the using block, and then puts it into the RequisitionXmlExport. The separate variable adds nothing. The builder is complete once the writer is flushed, and that happens before the end of the using block anyway. Reading the builder directly inside the return gives the same string.

I'll drop the variable and call ToString inside the object initializer, after the using block, so the flush and dispose order stays the same. I'm keeping the explicit Flush and its comments. The UTF-16 declaration, the indentation and the CRLF behaviour stay as they are. The file name still comes from RequisitionXmlFileName(requisition.Id). An existing export test, or a new one, should confirm the XmlString and FileName for a known requisition are exactly what they were before.